The steelyard (scale) settings page shows brand names that come straight from the enum member identifiers, and its error and alert messages print the brand the same way. These identifiers are not always the text we want users to read. The dropdown can also list the same brand twice if two members share a value. When a saved configuration is loaded, the brand is looked up by its identifier text, so it can fail to match the list and silently fall back to the first brand. The dropdown, the restored selection and every user-facing message should use one consistent display name per brand.

Today `steelyardBrand` is filled from `Enum.GetNames(typeof(SteelyardBrandEnum))`, so the combo box lists raw member identifiers. When the stored `SteelyardParam` is loaded, `cmbSteelyardBrand.FindString(oj.Name.ToString())` searches the list for the same identifier text. If nothing matches, the index is -1, which is mapped to 0. In the connection-test branches, each `logger.Error` call and each `DialogForm.ShowAlert` call formats `brand` directly with `string.Format`, which also produces the identifier. Identifier text is therefore both the display text and the lookup key.

The problem is that an identifier and a human-facing label are different things. I want a single mapping from a member to its display text, an extension `Name()`, and I want every place that shows or matches a brand to go through it. If the list is built one way and the lookup uses another, `FindString` misses and the user's saved brand quietly becomes brand 0. If the messages use `ToString()` while the list uses `Name()`, the alert names a brand the user cannot find in the dropdown. So all three uses need to change together: the list, the restore lookup, and the messages.

For building the list, I take `Enum.GetValues`, cast it, apply `Distinct()`, then project through `Name()`. `GetNames` returns one entry per identifier, so aliased members that share a value would show up as separate entries. `GetValues` followed by `Distinct()` collapses them to one entry per value, and `Name()` then decides what that value is called. The list stays ordered by underlying value, as before. Decorating the identifiers themselves would not help, because the identifiers need to stay valid code names. `aiSteelyardBrand` still uses `GetNames`. I am leaving that enum alone for now, but it deserves a look later.

The same pattern belongs in the sibling settings controls: card reader, terminal, cash box, market interface type, and the font, image and weight-style lists. Otherwise the app would mix conventions. In those files, any code that turns the selected text back into an enum still needs a look. The cash-box control, for example, is documented as relying on `Enum.Parse` of `SelectedValue`, and that breaks as soon as display names differ from identifiers. The same question applies here: wherever the chosen steelyard brand is read back and saved, it must map the display name back to the enum rather than parse it as an identifier. I need to check that path before I trust this.

On edge cases: `FindString` is a case-insensitive prefix match. If one brand's display name is a prefix of another's, the restore could select the wrong entry. That was already true with identifiers, but new names could introduce it. Also, an unknown or missing value still falls to index 0, and that behaviour is unchanged. In the test-connection branches that return early after a failed `OpenPort`, `finally` still runs `ClosePort` and `StartEngine`. I am only changing the message text there.

A test should pin down four things. First, the brand list contains no duplicates and exactly one entry per distinct enum value. Second, for every brand, saving and then reloading the configuration selects that same brand in `cmbSteelyardBrand`. Third, the failure alerts and log lines contain the display name rather than the identifier. Fourth, the sibling controls restore their saved choices the same way.